Opening a documentation file that cannot be read or parsed fails silently today. The document stays as it was, but the file name is still kept and the file is even added to the recent-files list. A failed save is also swallowed without any notice. The user should get an error message with the reason whenever a file cannot be loaded or saved. A file that did not load should not remain as the current file name and should not appear in the recent-files list.

Right now LoadTheFile reads the file through _dialogService.loadFile and deserializes it into Doku inside a bare catch with an empty body. On failure Doku stays as it was, but nothing else reacts. The FileName setter then goes on to its recent-files handling and adds the path to the MRU list, because it never learns that the load failed. The save path has the same empty catch, so a write error never reaches the user. The class header even says any non-empty assignment adds the file to the MRU list, and that is exactly the behaviour to narrow.

I want to catch the exception, show its message through _dialogService.Alert with a short German text, and on load failure set FileName back to "". Setting it back re-enters the setter with an empty value, and the setter's existing empty check skips the MRU step for that inner call. The outer call then needs to stop too. Rather than have LoadTheFile return a success flag, I add a guard in the setter right after the load: if FileName no longer equals value, it returns. That also covers any other code that changes FileName during the load. On success FileName still equals value, so the normal path is unchanged. Save failures only get the alert, since a failed save does not assign FileName.

The test should load a file holding broken JSON and check that FileName ends up empty and RecentFiles stays null. It should then save to a path inside a missing directory and check that exactly two alerts were raised and no questions were asked.